Tube chaining in the World 8 acceleration tubes can pick the wrong next tube or blocker. The raycast hits are not returned in distance order, so a farther tube may be chained ahead of a nearer one. Chaining can also recurse past the intended maximumTubesInChain when tubes point back at each other, because the only limit is the size of the points list. The chain should always follow the nearest hit, and its depth should stay bounded by the configured maximum so levels behave predictably.

FindNextTube casts along the exit direction with RaycastAll and walks the hits in array order, keeping only the first rubber block or blocker and chaining only the first matching tube. The existing comment even admits RaycastAll does not sort by distance. So "first" means whatever order the physics engine returns, and a tube or blocker behind another one can win. The recursion is limited only by checking pointsList.Count against maximumTubesInChain * 2. That depends on every step actually adding two points. If some path recurses without adding them, as with tubes facing each other, the count never reaches the limit and the recursion can run deep.

For ordering, I sort the hits array by distance right after the raycast and update the comment so it no longer contradicts the code. Sorting keeps the existing first-match loop intact. Picking a single nearest hit would not work, because the loop needs to skip irrelevant colliders.

For depth, I add a static counter. I increment it around the recursive call on the next tube's FindNextTube and decrement it in a finally block, so an exception cannot leave it raised. The early-return check gains a second condition: tubeChainDepth >= maximumTubesInChain. It has to be static because the recursion goes through a different instance each time. This also assumes a single-threaded call from Unity's main thread, which I believe holds.

Tests should check two things. With two tubes lined up, the nearer one is chained. With a pair of mutually facing tubes, recursion stops at the configured maximum and the counter is back to zero afterward.